Leaving a war goes wrong in its last step. The war can be won, it can be lost with a continue, or the player can retry it. Each of these goes through the scene manager's ordinary calls for going to the world, a sequence or a war, and the manager is not told that the move starts from a finished war. A war the player plays should reach its end, and the game should then continue cleanly into the next world scene, sequence, or retried war.

Today the end-of-war handling checks AfterFinishedGoTo. For World it calls WorldSceneManager.TransToWorld, passing transData when a dialog name or destination is set and null otherwise. For Sequence it calls TransNonWorldToSequence with the SequenceName. The lose path does the same after setting Message to "EndLose", and otherwise switches to "TitleScene". RetryWar stops all Wwise sound and calls TransNonWorldToWar with the current war ID and transData. None of these calls tells the scene manager that the transition leaves a war. Other callers, such as the cutscene that starts a war, use the same calls, so the manager cannot tell the cases apart.

I could have the manager infer this from the active scene or from a static flag set by the war. An explicit argument at these call sites is clearer and cannot go stale, so I'm passing true on all seven calls: all three branches of the win path, all three branches of the lose path, and the retry. The TitleScene switch stays as it is. I still need to check that WorldSceneManager accepts the extra argument on each of these calls and that its other callers keep their current behaviour. The war tests now drive a whole war through WarDemo to WarDemo.Over, once as a win and once as a loss, and record the states in turn order. They should pin down that both outcomes finish and that play returns to the world, a sequence, or a fresh war without stalling.